The two identical comments above `Invalidate(r)` in the expo preview paint handlers join two independent clauses with a colon and have no closing period. This makes the note harder to read. The wording should be tidied so the comment reads as a proper sentence, with no change in behaviour.

Two paint handlers end the same way. One sits just before `pbExpoFinal_Paint` and the other is `pbExpoFinal_Paint` itself. Each draws onto the picture box graphics and then calls `Invalidate(r)`. A comment above that call says the call invalidates the form, not the picture box, and that `barExpo_ValueChanged` repaints the pictures. The two clauses are joined by a colon and the sentence has no final period. The second clause is not an explanation of the first; it is a separate fact, so a semicolon fits better. I also add the terminating period.

This is purely a comment edit. Both copies have to change identically so they stay in sync. `Invalidate(r)` and the undisposed `Pen` allocations stay as they are. The code compiles the same, so no test is needed beyond confirming the build is unchanged.